The mission-count UI test breaks when the game shows an optional yes/no ad offer after the OK button. The test should get past that prompt, reach the mission popup and check the mission names. The mission counters should still be verified whether or not the offer appears.

Right now the test loads a save with DWMission_3/MissionCount set to "2" and plays stage 0,0. It presses and releases the button with key D, then clicks SetGoMain and SetOKButton. After that it sends Escape and clicks OnMissionPopUp before checking the three mission names. If a yes/no popup comes up after SetOKButton, probably an ad offer, it sits in front of the rest. The Escape and the OnMissionPopUp click then don't reach their targets, and the name assertions fail or act oddly.

The smallest fix is to dismiss that popup in the same Do sequence with a click on PopUpOnOff OffYesNoPopup, right after SetOKButton and before Escape. I'll add a comment noting the offer is only possible. I'm assuming PopUpOnOff has an OffYesNoPopup handler and that calling it when no popup is open is harmless; that still needs checking, because the ad may not always show. The three name assertions stay as they are. The test should keep confirming that "Win 3 times\n[3/3]" and the other counters are correct in both cases, with or without the offer.